The files in the control103 dialog namespace carry using directives for namespaces that nothing in them references any more. This adds noise and hides real dependencies. They should be trimmed to what each file actually needs, with no change in behaviour.

This file imports several namespaces it probably no longer uses: mivanor.jalrevo.dali.factory, dali.json, dali.tools, configurator.ModelView, daliforms.control and the DALI103ModuleFeaturesPanels namespace. The others in the same namespace carry similar leftovers, such as helper, dali.device, logic, core, the AGDALIEngine_BAS103Configurator import, fktforms, control87 and lang. I keep dali, dali.objs, util, control103 and control103.AGAdvInst here. Those still back the types the file uses, though that needs a check against the body.

A directive that is truly unused only costs clarity. One that is still needed breaks the build, so a clean build is the test. Deleting imports can surface an overload or extension method that had been resolved through a removed namespace. A call like gboxReoder.changeGroupBox() with no arguments may be one of these. I pass an explicit empty GroupBox array instead of relying on that. A UI smoke test should confirm that an instance view with no selection still clears correctly.